Clearing a chapter's last stage never plays that chapter's cut scene. The player goes straight back to the main menu. The cut scene should play once, on the way to the menu after the last stage is cleared, and then lead on to the menu. That way the story beat between chapters is not missed.

Right now GotoMainMenu just calls ChangeScene to the main menu scene with the given transition. Nothing in that path ever routes through the cut scene, so the only way to see a chapter's cut scene is to replay it from the cut scene menu. The natural place to step in is GotoMainMenu itself, since the result screen's finish path leads there. I'll check first whether a cut scene is due and, if so, call GotoCutScene instead. I don't want to keep a separate "just cleared" flag. The condition can be worked out from state that already exists. The prologue must have played. The current chapterId's ChapterInfo must have a non-empty cutSceneId. IsPlayedCutScene must be false for it. The chapter's last stage in stageIdArray must pass CanEnterStage.

The play-once guarantee depends on CutSceneManager marking the cut scene as played before it returns to the menu. Otherwise this would loop. The test should drive the flow through the result screen's OnFinishAndGotoMainMenu after clearing the earlier stages and then the last one. It should check that the CutScene scene loads with chapter "1" and "CutScene1" and is not yet marked played. After the cut scene, the menu should open with chapter 2 current and open. CreateResultScene has to become internal so the cut scene test can reuse it.